In PlaceMaxTarget, the scale factor read from maxRect[4] sits in a one-letter local named c. A reader has to work out that it is the page's device pixel ratio, even though the comment right below talks about "dpr 1.5". The value should carry a name that says what it is. Behaviour must not change.

PlaceMaxTarget hides maxTarget if the window is framed, if maxRect is null, or if the width or height is not positive. Otherwise it reads the page's zoom from maxRect[4] into a local called c. It multiplies the x, y, width and height in CSS pixels by that value, rounds each result, and adds web.Top to y only. The comments already call the factor the page's own zoom and give the example "30 css at dpr 1.5 gives 45 px". The name c hides that link.

I'm renaming c to dpr in the declaration and in all four multiplications. I'm not introducing a helper or a new field, because this is only about readability and the local is used nowhere else. Rounding, the web.Top offset and the guard clause all stay exactly as they are. The computed bounds don't change, so existing placement tests should still pass. A useful test is still the comment's case: 30 CSS pixels at dpr 1.5 should give 45 device pixels.